The accounting code still refers to system document types by opaque codes such as SD16, SD17, COD, IssuedInvoice and InbondInvoice. It should use descriptive names across the app instead, so a reader can tell which document type each check or voucher actually means.

In AccDocDetailGenerator, isBankChargeOrProfit compares the first config's AccDocTypeId against the cached ids for AppEnums.SystemDocType.SD16 and SD17. The names say nothing about what they stand for. The local variable and the surrounding logic suggest a bank charge and a bank profit or interest document. I am giving those members readable names, BankExpense and BankInterestIncome, and the other callers move in step. The COD fallback in the form becomes DirectEntry, and IssuedInvoice and InbondInvoice in the document service become SalesInvoice and PurchaseInvoice. The comparison itself stays the same. If the list is empty, configTypeId is still 0.

The enum rename has to cover every reference, or the build breaks. I also need to check that AccDocTypeCache resolves ids by the enum value or by a key that is unaffected by the new names. If it maps by name, the stored codes need a look. The Belvivex.App.Contracts.acc using is no longer needed here, so I drop it. A test should confirm that configs of the bank expense and bank interest income types still set isBankChargeOrProfit.